In the config XML writer, the recursive method that walks a node and writes it out takes a parameter called `node1`. The name says nothing, and it is easy to confuse with the `node` loop variable used for child nodes in the same method. That makes the formatting logic harder to follow for anyone maintaining it. Please give the parameter a name that says it is the node currently being processed, and keep the XML documentation in step with it. Output must not change: root handling, comments, text and attribute layout stay exactly as they are.

`WriteTag` switches on the node type of its parameter `node1`. For a Document it recurses into each child through a loop variable named `node`. For comments it writes a tab and trailing whitespace unless `_firstComment` is set. Text it writes straight through. For elements, the first one becomes the root. A non-root element that has children is opened with its attributes inline. A childless element is written with each attribute on its own indented line. Having both `node1` and `node` in one method makes you stop and check which is which every time, and `node1` looks like the first in a numbered series when it is really "the node being handled now".

The fix is a pure rename to `currentNode`. The `<param>` description already calls it the "Current node that needs to be processed", so the new name simply matches the doc. I'll update the `<param name>` attribute too, because otherwise the XML documentation would point at a parameter that no longer exists. I'll leave the loop variable `node` alone. Once the parameter has a clear name, `node` reads naturally as a child, and renaming it too would widen the change for no gain.

Every use inside the method has to move over: the switch expression, the ChildNodes enumeration, `Value` in the comment and text branches, and `Name` and `Attributes` in both element branches. None of the branching logic, whitespace strings or flags change. It is a private method with a positional argument, so callers are unaffected and no named arguments can break.

Nothing behavioural shifts, so there is no new test to write. The useful check is that existing output stays byte-identical. I'd run any existing test that serialises a sample config and confirm the root, first comment, nested elements and attribute-per-line tags come out unchanged. If no such test exists, comparing output before and after on a representative config would pin it down.